In the translation client, if I close a package while one of its later keys is selected, and then open a package that has fewer keys, the new package is not shown correctly. Its first key should be loaded into the editor, the counts should be right, and each key row's colour should reflect only that key's own state.

The editor keeps track of the last selected row in `_LastIndex` and probably uses it when the selection changes, to save or recolour the row being left. When the package closes, the close path in `ClientTranslationEditor` disables `cmdEmail`, hides `pnlTextValue` and `pnlMessage`, and clears `lstKeys.Items`. It does not reset `_LastIndex`. So after closing on key 3, the stale index survives into the next package. If that package has only two keys, the index either points past the end or at the wrong row. My guess is that this stops the first key from loading, or makes a row's colour get copied onto its neighbour.

The simplest fix is to set `_LastIndex` to -1 in the same close block that clears the list. Then "no previous selection" means the same thing after closing as it does on a fresh start. This is better than bounds-checking at every place the index is used, because those checks would still accept a stale index that happens to be in range. I still need to check whether any other reset path also clears `lstKeys`.

The test should do the following. Open a package of 25, select key 3, and close it. Then open a two-key package where only the second key is translated. It should assert three things: `txtOrgTitle` shows "A", `Counts()` reads "1/1/2", and after selecting key 1, row 0 is not PaleGreen while row 1 is.